Processing on the server does nothing for file, MRI and OBEC-in messages: the step that should hand each one to its processor never picks a handler, so those jobs are skipped. Each of these three dataset kinds should reach its own processor.

In Execute, objInterface is declared as an IProcess but never assigned, so the `objInterface IsNot Nothing` check always fails. The site/FMS work and the operation dispatch behind it never run, whatever intDataSet is passed in. The missing piece is the mapping from dataset id to processor. I'll add a Select Case on intDataSet right after the declaration: File gives ProcessFileProcess, Mri gives ProcessMriPrepare, and ObecIn gives ProcessObecInPrepare. I need to confirm that all three classes implement HeroClass._Interface.IProcess.

I'm using the server-side HeroClass.DataSet names rather than bare numbers. Their values (28, 101, 2008) are the same ids that Factory maps to FileDataSet and FilesDataSet, so sender and server stay aligned. I'm not routing this through Factory, because it builds DataSets, not processors.

Any other id leaves objInterface as Nothing, and the existing guard skips it as it does now. A test should send each of the three ids and check that the matching processor runs. It should also check that an unmapped id is passed over without error.